When a server request fails with an error whose way on is Ok (for example "Come back later."), tapping Ok only closes the dialog. Afterwards the game stays stuck: later requests, such as reopening the leaderboard, and the regular polls no longer go through. Tapping Ok should let requests and the game tick resume as normal.

In cErrorDialog, the button handler switches on the dialog's action. Reconnect either calls the callback or cLoading's RetryConnection. Ok has no case of its own, so it falls to the default branch, which runs tappedCallBack if one is set. Nothing in that path clears cErrorHandler's connectionError or sets GameData.StartGameTicker back on. Both were probably set when the error was raised, so after Ok the client acts as if the connection is still down, and requests and polls stay held. I am giving Ok its own case that clears connectionError and turns StartGameTicker on again. I am doing this in the dialog rather than in each caller, because Ok is the one way on that should always mean "carry on". I also need to update the class summary to say this.

The test answers lb/f with an error whose s6 is "continue" and opens the leaderboard. It taps the dialog's action button and then restores the real board. Then it closes the panel, opens it again, and expects the championship reward panel. Finally it checks that /poll/f gets new calls within 65 seconds.